The credits screen's automatic behaviour has no test. Left alone, it should pause, scroll to its end, pause again, fade out and hand back to the menu that opened it. Without a check, a regression could leave players stuck on credits.

The help-menu tests already open menus and click back out of them, but nothing covers what the credits do when nobody touches them. From the main menu, the route is HelpAndOptions and then Credits. That opens CreditsMenu(Clone), whose credits_menu_canvas holds a ScrollRect named Scroll. The behaviour I want to pin down is the self-driven sequence: an initial wait, a scroll to the bottom, another wait, a fade, and the main menu's Credits button becoming findable again.

I'll write one hosted-game test that uses the existing Menus.Click and EngineLoop helpers instead of simulating input. After 300 frames the scroll position should have dropped below 1, which proves scrolling has started. Then I wait up to 1200 frames for the menu path to reappear. After that, verticalNormalizedPosition should be at or below 0, meaning the credits reached their end before closing and did not bail out early. The frame budgets are guesses at generous bounds, so they may need tuning if the credits' timings change.